Parameter row controls such as the enum dropdown row create a new ToolTip every time they are built and never release it. When rows are rebuilt or disposed, those tooltip components leak. Each row should own its tooltip and free it when the row is disposed.

Right now EnumRow creates `new ToolTip()` inline in its constructor and calls SetToolTip on `_drop`, but only when `p.Description` is non-empty. Nothing keeps a reference to that ToolTip. A ToolTip is a Component that holds native resources and event hookups. If no one disposes it, it outlives the row, so every rebuild of the parameter list leaves orphaned tooltips behind. ToggleRow does the same with its `_toggle`. ParameterRow and BalanceRow need the same disposal too.

My fix is to keep the tooltip in a readonly `_tip` field and override `Dispose(bool)` so that it disposes `_tip` when `disposing` is true, then calls the base. I could create the tooltip only when a description exists and null-check it on dispose. I prefer always creating one: it keeps the field non-null and the dispose unconditional, and an unused ToolTip costs little. A test should dispose an EnumRow and check that no handler or tooltip stays alive. It should also check that rows without a description still construct and dispose cleanly.